The game window does nothing when the program starts. No game is created, no graphics are loaded, and no first screen appears. Mouse clicks, moves, wheel turns, key presses, focus changes and paint requests never reach the form's handlers, so even a loaded screen could not be used.

The form should start on its own. It should show loading progress, build the game, and size itself to the player's display settings: full screen, or a centred window of the chosen size, optionally scaled. It should then show the intro, or the main menu when there is no intro art, and respond to input.

Right now the form's handlers for mouse down, up, move, leave and wheel, for key down, press and up, for got and lost focus, and for paint all exist, but none of them carries a Handles clause. Windows Forms never calls any of them, and the load handler is not wired either. Even if it were, it only sets the wait cursor. The class has no constructor of its own, so nothing calls InitializeComponent or starts Timer1. The result is a form that never builds a GameClass, never leaves the pre-start phase, and gives the player nothing.

I'll attach each existing handler to its MyBase event with a Handles clause and keep the method names as they are. The new screen tests call Form1_Mousedown, Form1_Mouseup, Form1_Keydown and Timer1_Tick by name through reflection, so renaming them would break those tests. I could call AddHandler in the constructor instead, but Handles keeps the wiring next to each method and is the plain VB way.

For startup, I'll add a constructor that calls InitializeComponent and enables Timer1. The real work goes into a Startup routine run on the first tick, not in Load, because Load runs before the form is visible. From a tick, the Label1 progress text ("Loading 1/6" and on) can be seen, with DoEvents between steps. Timer1_Tick probably has to call Startup only while StartupPhase is below 2, so later ticks don't rebuild everything. I still need to look at that.

Startup itself does several things in order:
- Read the DPI from a temporary Graphics and store it in DrawMod.
- Create the GameClass, point its FormRef at the form, and set DrawMod.TGame.
- Copy the display settings from Game.EditObj. A window is only allowed when full screen is off, and double size only counts when DoubleSizePercentage is above zero. That check prevents a division by zero in 100 / percentage; otherwise the scale is 1.
- Compute the area. It starts as the primary screen bounds; in window mode it becomes a rectangle of the chosen width and height, centred with integer division.
- Set RealScreenWidth to the unscaled width, and ScreenWidth and ScreenHeight to the scaled ones.
- Load the graphics and pick the first screen.

The first screen depends on two things. If ModIntroType is nonzero and intrographics/cin0.jpg exists, it is CinematicsScreenClass. If the intro type is nonzero but that art is missing, it is FirstScreenClass2 with its flag set. If the intro type is zero, it is FirstScreenClass.

Only after that does the form take the area as its bounds when not full screen. Then it hides the label, restores the cursor, sets StartupPhase to 2 and paints. The input handlers already exit while StartupPhase is below 2, so events that arrive mid-load are harmless.

Other parts still need a check. The designer file should probably no longer hook these same events by hand, or each event would fire twice. Timer1_Tick needs the first-tick dispatch described above.

The tests should pin down two flows. First, a freshly constructed form that is ticked once and sent Escape (when the intro came up) ends on FirstScreenClass2. Second, clicking through the setup of a generated scenario reaches GameLoopScreenClass2, with Round at 1 and Turn at 0. That confirms both the startup path and that mouse input routed through the wired handlers changes screens.